In flowHelp, the arrow alpha calculation wraps expressions that are already float in an extra (float) cast. The same redundant-cast noise appears in other scripts. Clean these casts up so the code reads clearly, while the fade behaviour stays exactly the same.

In flowHelp, while m_ArrowCount is below cArrowCount, alpha falls linearly from 1 toward 0. Once the count reaches cArrowCount, alpha rises as (m_ArrowCount − cArrowCount) / cArrowCount. In both branches each operand is already cast to float before the division, so the result is a float. The outer (float) around the whole expression converts nothing. It only makes a reader wonder whether some integer arithmetic is hiding inside.

I'm removing only the outer cast and keeping the inner per-operand casts. Those inner casts are what force floating-point division. If m_ArrowCount and cArrowCount are integers, dropping them would turn the division into integer division and break the fade. I'm doing the same kind of cleanup elsewhere: enum casts on enum values, (int) on an int loop index, and (float) on values that are probably already float. Each of those should be checked against its declared type. A test only needs to confirm that alpha at a few counts, such as 0, cArrowCount and beyond, matches the current values.